The test helpers that read from and write to a save's database cannot bind a value into a statement. As a result, each test that needs a bound value, such as an item GUID or a bag XML blob, carries its own copy of the SQLite connection code. I want one shared way to run such a statement with an optional value, so that other test classes can reuse the same bag setup. One such case is a shop test that checks the cap's sell bonus.

Right now StartTests.Read and StartTests.Write each open their own SqliteConnection on DB.s3db and run the raw SQL, one with ExecuteScalar and the other with ExecuteNonQuery. Neither takes a parameter. ItemsTests works around this with a private Sql helper that binds @v and picks scalar or non-query by checking whether the text starts with "SELECT". That guess is brittle, and the helper's connection code duplicates StartTests. I want a single private generic helper that opens the connection, sets the text, adds @v only when a value is given, and hands the command to a delegate. Read and Write then become one-line wrappers that each gain an optional value argument. Existing callers that pass only two arguments keep working.

I skip @v when the value is null, because plain statements like the FloatValue update don't name it. ItemsTests can then drop its Sql helper and its Sqlite and IO usings. It can also lift the bag setup into an internal FillBag for ShopTests to reuse, asserting that Write changes exactly one row. A test should pin that the bag update returns 1 and that a count query with a bound GUID reads back correctly.